This activity no longer builds against the updated shared enums: the `RequiredAction` member it switches on to start the native data download has a new name. Its `Environment.NewLine` reference can also be read as more than one type. It should compile again, with the registration text and the download trigger behaving as before.

The update-check switch has a case for the action that calls `DownloadDataNative` with the download token and the selected dataset and subset. That case still uses `RequiredAction.DownloadNativelly`, which the enum no longer has. The value that now drives the same native download is `RequiredAction.CynoTo`. The name is unclear, but it is the member to match, so I rename the case label and leave its body alone. Other call sites around the project get matching `RequiredAction` and `CategoryType` renames, and any remaining uses probably still need a look.

The registered-phone text formats with `Environment.NewLine`. With `Android.OS` imported, and now `Android.Runtime` too (probably for interop types used in this file), the bare name can resolve to `Android.OS.Environment`. I write `System.Environment.NewLine` instead of dropping an import, because the Android imports are needed elsewhere. The `{1}{0}` format still puts the number on its own line after the break. A test should check that the registered text reads "You are registered with:", then a line break, then the number. It should also check that the renamed action still starts `DownloadDataNative` with the selected ids.